Clicking a card in the hand, with no drag at all, can play it. This happens most likely when the card is hovered first. Only a real drag that is released high enough should play a card. A plain click should leave the card in the hand, spend no mana and bring in no squad.

On pointer release, the handler first clears m_InSlowMo. It then decides whether to play the card by one test: the MainPanel's local y minus DefCardPosition.y must be at least MinPosYDistToActivate, the same threshold OnDrag uses. If so it starts DoPlayCard(eventData.position), and otherwise the card snaps back. That test says nothing about how the card got there. A hovered card is probably lifted by the hover effect, so a click on it can already pass the height test and play it.

I would rather require eventData.dragging along with the height test than adjust the threshold or the hover offset. The real rule is "only a drag plays," and tuning distances would stay fragile against future hover tweaks. Any release that is not a drag then falls to the snap-back branch.

The test should hover a squad card, click it, and check three things: no PlayerUnit exists, all five hand cards are still active, and the later drag still plays the card. The mana baseline should be read after the click, so the drag's cost is still measured correctly.